The phone's text screen dump lists a device list's rows but never shows whether the list is still refreshing after a scan. Tests and users cannot see that a scan is in progress, so tests fall back on fixed waits. The screen should show when the list is refreshing.

Today the describer turns a ListView into numbered rows, one per cell, each row being that cell's view descriptions joined with " | ". The list's IsRefreshing state is dropped, so "screen" looks the same during a scan as after it. I want to put a "(refreshing)" line after the rows while IsRefreshing is true. The marker belongs to the list itself, so it goes in the ListView case rather than in some separate status line. When the list is not refreshing I append null. I still need to check that whatever consumes Describe skips null entries rather than printing a blank line. A hidden list still returns nothing, because the visibility case comes first.

With the state visible, the tests can stop relying on "wait 300". They can poll until Bluetooth.IsRefreshing is false, using the same 5-second, 50 ms pump loop that Connect already uses. One test should run "scan" then "screen" and expect "(refreshing)". After the scan ends, the marker should be gone and there should be exactly one device.